The code that applies slave patch entries to the init commands in the ENI export no longer fits the current configuration model, so the export does not build. Patch entries and the builder's init command list are reached in a form the model no longer offers. The EoE frame type is cast to the wrong enum. The transition display-name helper is not resolved. AoE transitions are read through a type the command no longer needs to be cast to. Insert, remove, AoE, CoE, EoE and SoE patching should build and behave as before.

The export applies the slave's patch entries in five passes: one for general init commands, then AoE, CoE, EoE and SoE. Each pass loops over the patch entries of the slave device. For every entry it takes the entry's finder, or the default finder if the entry has none. For an insert, it wraps the builder's init commands with PatchFactory.CreatePatch, asks the finder for a match, and puts the new command after the match at pos+1, or at index 0 when nothing matches. For a remove, it finds the match in the same way and calls RemoveAt at that index.

These call sites read PatchEntries and the builder's InitCommands as properties. The model now seems to expose both as methods. The other call sites that change with this one already call InitCommands(), ModuleType() and Profile() on modules and the CoE mailbox, so the model probably moved to accessor methods throughout. Three other spots are out of step too. The EoE pass casts p.EoeFrameType to EoeFrameKind, but the FrameType property on EoeCommandFlags takes EoeFrameType. The transition formatter calls DataTypeExtensions.GetDisplayName without a namespace, and that name does not resolve here. The one I mean lives in App.Layout. The AoE CreatePatch overload casts the command to AoeInitSource just to read Transitions, but AoeCommandSource carries Transitions itself.

I will fix these at the call sites: add call parentheses where the model now has methods, correct the enum in the cast, qualify the helper with App.Layout, and drop the AoE cast. I could put property shims back on the model instead. That would split the API into two styles, while code next to this already uses the method form, so I stay with the calls. The enum, the namespace and the cast are corrections to this file, not design choices.

The risky part is InitCommands(). The insert and remove branches call it once to build the wrapper list and again to call Insert or RemoveAt. That only works if the method returns the builder's live list and not a copy. With a copy, the export would still build but quietly drop every inserted or removed command. The index from patchList.IndexOf only lines up with the builder list if both come from the same backing list. The comment that the wrapper list is rebuilt per patch, so each finder sees earlier results, depends on this as well. I still need to look at the method's body before I trust it. PatchEntries() is called at the start of each of the five passes. It is only iterated, so a fresh list per call does no harm, as long as it reads the same entries in the same order.

For the EoE cast I need to check that EoeFrameType has the same underlying values as the raw p.EoeFrameType. Otherwise every frame type would map to a different member. For AoE I need to confirm that command.Transitions returns the same collection the AoeInitSource cast used to read, so that _ListToString builds the same transition string.

Tests should cover an insert after a match in the middle of the list, so the command lands at the next index and later commands move up. They should cover an insert with no match, which goes to the front, and a remove of a matched command. Together these show the builder list really changes. A second patch in the same run should see the result of the first one. An EoE insert should keep its frame type, and an AoE wrapper should carry the expected transition display string.